The class that holds the members of a oneOf/anyOf union or an allOf composition is named `ElementBody`. That name says nothing about its purpose and reads like a leftover. It should carry a name that matches what it models, next to `DictionaryDetails` and `EnumDetails`, so code that builds or reads schema nodes is easier to follow.

Today `SchemaNode.Union` and `SchemaNode.Composition` are both typed as `ElementBody`. The builders in this file create one for allOf bases, with `UnionKind.AllOf` and `allOfBaseTypes`, and one for oneOf/anyOf members, with `componentTypeNames` and a `kind`. The class's own doc comment already calls it the members of a union or an allOf composition, and its siblings on `SchemaNode` follow a "Details" naming pattern. Renaming it to `UnionDetails` brings it in line with them. I am keeping a single type for both union and composition rather than splitting it, because both carry the same `Kind` and `MemberTypes`/`Members` shape and `LinkMembers` treats them the same way.

This is a pure rename with no change in behaviour. The class declaration and every reference have to change together: the `SchemaNode` properties, `LinkMembers`, the converter that lazily creates `first.Union`, the other builders, and the `UnionTests` fixture. The build compiling is the real check. The existing union tests, such as the one asserting `$ref0` maps to `double`, should pass unchanged.